The comments in the Vector2 value parser describe three parts: a "1,,2" example with three entries, and "all three parts parse". They look copied from a three-component version. They should describe the two-component case, so readers aren't misled about what input is accepted and what gets rejected.

The parser trims parentheses from the input into StringValue. It splits on commas with StringSplitOptions.None and returns false unless there are exactly two parts. After both parse, it assigns m_Vector2Value from x and y. The comments don't match that. One says "1,,2" yields three parts and fails on the empty middle one. With a length check of 2, that input fails the count check itself, which is the opposite of what the comment claims. The other comment says the backing value changes only after all three parts parse, but there are only x and y.

I am only rewriting comments, so behavior stays the same. For the empty-entry example I'll use "1,". Keeping empty entries gives two parts, so it passes the count check and then fails when parsing the empty second part. That shows why StringSplitOptions.None matters here. The second comment becomes "both parts". A test could pin that "1," returns false and leaves the previous vector unchanged.